When a dollar note is tapped, it plays its sound, reports the tap to the withdraw panel and is destroyed a second later. Tapping the same note again before it disappears counts it again and inflates the withdrawn total. Each note should count once, however often it is tapped.

Right now the tap handler in DollarScript plays the AudioSource when IsSoundOn is set and calls OnCashTap on the WithdrawScript found through the WithdrawPanel tag. It then calls Destroy(gameObject, 1f). Because of that one-second delay, the note stays tappable, and every extra tap in that window reaches OnCashTap. That is where the double counting comes from. I'll keep a per-note flag, IsTapped. OnCashTap runs only while the flag is false, and the flag is set after the first tap. Disabling the collider or destroying the note at once would also work, but that would cut off the sound and the one-second delay, which I want to keep.

Edge cases: the sound still plays on repeat taps, since only the count is guarded. Calling Destroy again just repeats the delayed destroy. A test should tap one note several times within the second and check that the withdrawn amount rises by exactly one note.